Switching the language reloads the scene so that every text is shown in the new language. Popups that are open or waiting in line are left as they are, though, and can keep showing old text or outlive their scene. The popups also need one shared way to pick the icon and text colour for a price or reward, depending on whether it is coins, gems or a life.

Today resetLanguage blocks input, calls Language.SwitchLanguage, waits a frame, and then calls LoadScene(CurrentScene) before unblocking. It never touches PopupSystem. Because PopupSystem is a singleton, its popups are probably not rebuilt by the reload, so any open or queued popup keeps its old-language text. To fix this, I call PopupSystem.Instance.TerminateAllPop() just before LoadScene. That way the popup list is empty when the new scene comes up, and nothing is left pointing at the scene being torn down. I keep this inside the blocking layer, so the player can't tap a popup in between. Whether TerminateAllPop also clears the queue still needs a check.

The popup code also needs a mapping from GlobalDefination.MissionRewardType to a sprite name and a colour. GEM maps to ui_icon_gem, LIFE to ui_icon_life (a heart), and every other type falls back to the coin icon and a gold colour. I make these static helpers on GameSystem so the popups don't each repeat the switch. A test should check that no popup is left after a language reset, and that the fallback returns the coin icon and colour.